When I add or remove a decoration in My Home and then hide and show the house, the decorations are built again from the saved project. Each decoration should appear exactly once, however many times the house is toggled.

CheckDecos builds the decorations from the saved project and relies on wasActive to stop that happening twice after Reset. Right now wasActive is only set inside the inner block that does the building. AddDeco never runs CheckDecos at all. So if a decoration is added before CheckDecos has run, the saved set is probably built again on the next activation. The same happens whenever the inner block is skipped. Showing the house then duplicates objects under MyHome/Decorations.

I will set wasActive at the end of CheckDecos, outside that inner block, so any call counts as the one build. I will also call CheckDecos at the start of AddDeco, so the saved set exists before the new decoration is added. This keeps a single guard rather than adding a second flag in AddDeco, and the activation comment needs updating to match. The existing test that adds a decoration, deletes one and is left with a single child should also toggle ShowMyHome off and on, then check that the child count is still 1.